The Relação menu actions on this view (the plain report and the reports grouped by destinatário and by remetente) must keep producing reports over the current filters. The report-generation helper now expects the id-list argument to be given explicitly at every call site.

These three handlers call GerarRelatorio with only the Relatorio delegate. They rely on the second parameter, the optional list of ids, being defaulted. The shared helper is changing so that this argument has to be supplied. That probably avoids ambiguity with another overload, or makes each caller state whether it reports on a selection. Until the call sites pass something, they are likely to stop compiling or to resolve to the wrong overload. I could restore an overload that takes only the delegate. I would rather pass null explicitly. That matches a sibling view, where a comment says the Relação handler reports on the current filters and, unlike the split-button handler, passes no id list.

The same edit has to go into every other view that calls GerarRelatorio with one argument. That includes the documento reports that branch on the grouping menu items. I still need to check that the helper treats null as "no id restriction" rather than as an empty selection. A test should pin down that each Relação menu item reports on all filtered records. It should also check that the split-button path still limits the report to the ids it passes.